The Gideon checkpoint trigger gets spent by whichever ship's collider reaches it first. If a ship from another faction gets there before the provenance ship, the trigger is used up and the player never gets the checkpoint dialog. Only a provenance ship should spend it, so the jump to the next level stays reachable.

In GideonCheckpointTrigger, once the target is a layer-9 object named "collider", the code sets alreadyTriggered to true. It does this before checking whether the parent's tag is "provenance". A non-provenance ship that enters first therefore returns without a dialog, but the flag is already set. The existing comment even says so on purpose, yet that closes off the level. The smallest fix is to set the flag after the tag test and before SpawnEventDialog. Non-provenance entries then return without a dialog and leave the trigger armed. I'll update the comment and the class summary to match.

In the test, I'll spawn a second ship tagged "providence" in the level setup. I fly it into the zone first and assert that no dialog opens. Then I fly Zanzibar in and assert that the Gideon answer still appears, with no host errors.